The progress reported during long jobs runs one item ahead. Evaluate is called as each item starts, so the counted items include the one only just begun, and 100% appears before the last item has finished. Calls after the end also keep producing reports. Progress should count only finished items, and the closing value should appear exactly once.

Right now Evaluate adds done to current and then works out the percentage from current. Callers invoke it when an item starts, so each report already counts work still in progress, and 100% arrives as the last item begins. Also, whenever current is at or past total, the step check is skipped, so every later call returns a fresh ProgressionEventArgs. I want the count to reflect the items finished before this call. So I keep the previous value in before, still add done to current, and compute both the percentage and the reported value from before. The final call, made after the last item, then reports total. Rewriting the callers to call after each item instead would mean changes wherever this class is used. Fixing the meaning here, and describing the call pattern in the summary comment, keeps those callers as they are.

To stop repeats, I return null once before is past total, or once it equals total and lastPercent is already 100. The closing value therefore goes out once. When total is zero or less, the percentage is still fixed at 100. Tests should check that the first call reports nothing counted and that a mid-run report lags by one item. They should also check that 100% appears only on the call after the last item, that later calls return null, and that the step threshold still applies.